The SSE parser in the desktop app gathers lines into events, but nothing yet interprets a single line. It needs to do that the way the event-stream format defines. That means blank-line dispatch, comments, and data, event, id and retry fields. Otherwise live notifications arrive malformed or go missing, and reconnects lose the last event id and the server's retry hint.

The parser's outer loop already splits input into lines and returns a list of SseEvent, so what is missing is the per-line step it calls into. I'm writing one private Line method that takes the line and the events list and updates the parser's state: _data, _event, _dataSeen, _hasId, LastEventId, Retry and Comments. A blank line dispatches only if a data field was seen. Without one, the event name is thrown away too. That matches the format, and it avoids spurious empty messages. An empty event name becomes "message". After dispatch, the data, the name and the seen flag reset, but LastEventId does not, because the id persists until the next one replaces it. A leading colon counts as a comment.

For a field line, the field is everything before the first colon. The value is everything after it, with one leading space stripped, and only one. A line with no colon is a field with an empty value. Data lines are joined with LF. I track _dataSeen separately from _data's length so that an empty "data:" still counts and still dispatches. An id containing NUL is ignored, while an empty id is accepted. Retry takes only all-ASCII-digit values and parses them with NumberStyles.None and invariant culture, so signs, spaces and overflow are rejected. Unknown fields are ignored. Tests should pin down the single-space strip, the multi-line join, the empty data field, the dropped name without data, the NUL id, the persisting id, and retry values like "-5" or "1 0".